A test in the EngineLogBook module is flaky. It opens the initiate-logbook dialog and saves. Sometimes the save happens before the side list has finished rebuilding its days from the vessel header, and then the reload after the save gets cancelled. The test should wait for the side list so that it passes every time.

Right now the test waits only until `host.Dialogs.Shown` has an entry. It checks that entry is "EngineLogBook/InitiateLogbookView". Then it builds an `InitiateLogbookViewModel` straight away and goes on to the save. But the side list on `start.SideList` rebuilds its days only after the vessel header loads. If the save runs before that rebuild, its reload is cancelled. So the side list never shows the state the later assertions expect, and the outcome depends on timing.

I don't want to add a fixed delay, and I don't want to change the view model's cancellation behaviour. Instead I'll use the `ModuleHost.Until` polling helper the test already uses. It will wait until the `EngineLogBookSideListViewModel` has a day whose `Entity.ShowInitiatedDateText` is true, which is probably the sign that the header-driven rebuild has finished. The wait goes after the dialog assertion and before the initiate view model is created. This is a test-only fix, and a comment will note why the wait is needed.